In MovingObject, the field that tracks how far the object has climbed is named just `i`. That reads like a loop counter and hides its real job in the up/down logic. It should get a descriptive name so the movement code is easier to follow, and the behaviour must not change.

In Update, `i` grows by 0.1 each time the object steps up, alongside `yAxis`. It also gates the upward branch: the object keeps rising only while neither `(int)yAxis` nor `(int)i` equals `heightMaxLimit`. It is set back to zero in the branch where `(int)yAxis` equals `heightMinLimit`. So it measures how far the object has risen since it last reached the minimum. I am renaming it to `heightRisen`.

This is a pure rename. Every read and write of the field changes together: the declaration, the condition, the increment and the reset. The frame-rate-dependent step and the truncating int comparisons stay exactly as they are. The field is private, so nothing outside the class should refer to it. A test only needs to confirm that the object still rises to the maximum, comes back down, and starts rising again from the minimum as before. I am also giving the unclear `dummy` in PlayerMovement a clearer name.